This file has leftover noise that makes the VPU update paths harder to read than they need to be. In two places a SystemInfoVer25 is built and then immediately thrown away in favour of a cast. A long comment exists only to explain that. The VPU version checks cast VpuType values to int before comparing them, which hides that they compare enum members. Tidy this up so the intent reads directly, with no change in behaviour, as part of the wider readability cleanup across the SDK.

Today, in both camera-update branches guarded by IsVpuSportCAMupdate(si) || si == null, the code allocates a new SystemInfoVer25 and then overwrites it straight away with si as SystemInfoVer25. Only the cast result matters. It is null when si is null or is an older system-info version, and the existing null check then skips SetCameraInfo. The throwaway allocation has no effect, and the first copy even carries a comment justifying it. I want to declare the variable directly from the cast and shorten that comment to the one useful fact: the cast yields null for older versions.

In the config-file selection, the Ver20-or-later and Ver19 checks cast both sides to int. C# compares enum values of the same type directly with <=, == and the other operators, and it uses the underlying numeric value. So dropping the casts leaves the result unchanged, including the ordering assumption already noted in the comment above. I am keeping that comment, because the ordering dependency is still real. I am not introducing a helper or an extension method such as IsAtLeast. Plain enum comparison is already clear, and it matches how the neighbouring files are being rewritten. Where other files compare against a literal like 3, the right enum member needs checking there. This file only compares enum with enum, so there is no such risk here.

Nothing outside this file has to change. A test should confirm that VPUConfig.crgz is chosen for Ver20 and later, and VPUConfig.c15 for Ver19. Another should confirm that SetCameraInfo runs only when si really is a SystemInfoVer25, and is skipped for null or older system info.